The popup prefabs are set up two different ways. The error and confirmation popups get their self-destroy behaviour from the prefab component table, but the rate-app popups and the purchase panel get it attached at runtime. The confirmation popup's button spacing is also hand-coded in its own block. Each new popup has to copy one pattern or the other, and it is easy to attach the destroy behaviour twice or forget it. All five popups should be declared the same way and get the same setup for shrink-and-destroy and button spacing, behaving as they do today.

The prefab table lists, for each prefab, the components and child paths it is built from. ErrorPopupPrefab and ConfirmationPopupPrefab already list "DestroyMe" there. RateAppPopupPrefab, RateAppDealsPopupPrefab and PurchaseInterfacePrefab do not. Those three get DestroyMe later, from popup.AddComponent<DestroyMe>() inside a setup loop. That loop also hooks "DestroyThis" onto the "PurchaseInterfaceShrink" clip at 0.5 and then does something with the ConfirmationPopup component for button placement. Separately, an earlier block adds the same clip event to the error and confirmation popups, and it sets ConfirmButton and CancelButton on the confirmation prefab to localPosition (-6,0,0) and (6,0,0) by hand.

So the same setup is written twice in two styles, and the comment on the later loop says "like the other popups". There is no single place that says what a popup needs. The risk is real. If someone adds "DestroyMe" to a rate-app table entry while the AddComponent call is still there, that prefab ends up with two DestroyMe components. If a new popup gets the table entry but is not added to the loop, it never destroys itself after shrinking.

My plan is to make the table the one source of components. I will add "DestroyMe" to the two rate-app entries and to PurchaseInterfacePrefab, and drop the AddComponent call. I will also widen the existing loop to cover all five popups and delete the earlier special-case block. I prefer this to the reverse, which would strip DestroyMe from the table and add it at runtime everywhere. The table already declares components for every other prefab, including the "@" child paths the buttons use, and runtime additions are exactly what made these entries drift apart. Keeping the loop for behaviour that the table cannot express, namely clip events and positions, still makes sense.

The part I have to check is the tail of the loop. ErrorPopupPrefab has an ErrorPopup component and no ConfirmationPopup, so GetComponent<ConfirmationPopup>() returns null for it. The null branch must leave it alone, for example by skipping, rather than fail. For ConfirmationPopupPrefab, the loop's button spacing now replaces the hand-set (-6,0,0) and (6,0,0). I need to confirm the loop finds the buttons the same way and produces those same positions, or else accept a deliberate change in spacing. It probably positions buttons through the ConfirmationPopup fields, and the rate-app deals popup has a third button, so the logic may not be a simple two-button layout.

Order also shifts a little. The error and confirmation clip events and positions used to be applied before the wait-clock and gift setup, and now they come after it. Nothing in between appears to touch these popups, but that is worth a quick look.

A test should build each of the five prefabs and assert three things. Each has exactly one DestroyMe component. Each has a single DestroyThis event on PurchaseInterfaceShrink at 0.5. Playing the shrink destroys the popup. For the confirmation popup, the test should pin the confirm and cancel button positions, so any spacing change through the shared path shows up. It should also check that the error popup passes through the loop without error despite having no ConfirmationPopup.